The rules for classifying row types as totals, grand totals or details are copied between the shared LTVGenum extensions and a private set of helpers in the board utilities. The two copies can drift apart. The board utilities should use the shared classification so there is one definition to maintain.

In the shared extensions, IsTotal switches on the LTVGenum value. It lists the plain total kinds and, in the same switch, six grand-total kinds (GrandTotal, Grandtotal, Grand, G, LockedSubtotalFromGrandTotal and LockedTotalFromGrandTotal). The board utilities keep their own IsTotal and IsGrandTotal with the same members. Their IsDetail hand-lists Value, Detail, Data, DATA, D and ldv. I think that list matches the shared IsValue, but I still need to confirm that before relying on it.

I will move the grand-total set into a new internal IsGrandTotal extension. The shared IsTotal will call it from its default case, so a type counts as a total if it is a plain total or a grand total, exactly as before. The board utilities then delegate to IsTotal, IsGrandTotal and IsValue, and their private copies go away.

A null attribute must still count as "not a total". I keep that check in the utility wrapper because the extension works on the enum value, not the attribute.

Tests should pin down two things. Every one of the six grand-total members must return true from both IsGrandTotal and IsTotal. The detail members must give the same IsDetail results as before.